In OceanCurrentMgr.AddOceanCurrent, the incoming GameObject `mode` is copied into a one-letter local `p`, and the rest of the method works on `p`. That makes the method harder to read for no gain. As part of a wider pass to clear up vague names, the method should work on its parameter directly. Behaviour must not change.

Right now AddOceanCurrent does `var p = mode;` and then does everything through `p`: it sets the parent to `root`, zeroes the local position, fetches the OceanCurrent component and appends `allOceanCurrent.Count` to the name. `p` is only a second reference to the same object. A reader has to check that the two are the same thing, and the name says nothing. Renaming `p` to something clearer would still keep a pointless alias. Dropping it and using `mode` everywhere is the smaller change. I'm keeping the parameter name itself, because callers may pass it by name, and renaming it is out of scope.

Order matters for one thing. The name suffix is read after `allOceanCurrent.Add(oc)`, so the first current still gets "1". I'm keeping that order as it is. The same tidy-up is happening elsewhere: `_p` and `_target` in PortUIFollowTarget, the duplicated `transform.transform`, and `v` becoming `duration`. A test should confirm that parenting, the zeroed local position, the OceanCurrent fields and the name suffix all come out the same as before.